The FTP channel keeps one buffered session and reuses it across requests. When a request comes for a different connection, such as another server name, the old session should be closed before the new one is used. Otherwise sessions can leak or the wrong server gets used.

The WinSCP-based `clsFtpWinScp` holds its session in a private static field, `_FtpClient`, so every channel shares it. Switching the channel's `Ftp_Server` should open a fresh session for the new target. The buffered one is probably either reused against the wrong server or left open when a new one replaces it. The fix belongs in the connect path: compare the requested connection with the buffered one and close the old session first. The sibling FTP class with `IsConnected` needs the same treatment, and its test gets the matching check.

In the test I change only the server to another name for the same server. That keeps the second listing working while still counting as a different connection. I read `_FtpClient` through reflection, since it is private and static. I grab the session after one listing has filled the buffer, then assert that the second listing has no error and that the captured session's `Opened` is false.